Two problems in the MIK SDK core's RSA code. First, the modulus lookup leaves its output unset without reporting an error when the key-parameter branch doesn't apply, so callers can go on with no modulus. Second, signing with a stored certificate leaves key handles open, which can leak resources in a long-running server. The lookup should report failure in that case, and signing should release everything it opens.

In the modulus routine, when the condition around publicKeyParams fails, execution falls out of the if block with modulus never assigned. The caller probably gets whatever the method's normal success result is, with nothing usable behind it. I'll add an else branch that returns MIKResult.FAILED so that case is reported like the exception path. I still need to check what result the method returns on that fall-through path today.

In the signing routine, the X509Certificate2 is built from storedCertificateBytes. Its PrivateKey is exported through ToXmlString(true), and an RSACryptoServiceProvider signs with SHA256. Neither the key object nor the provider is disposed, and the certificate is never reset, so native key handles pile up on every call. I'll load the certificate with X509KeyStorageFlags.Exportable so exporting the private parameters is allowed. I'll wrap the private key and the provider in using blocks, and call storedCertificate.Reset() in a finally so it runs even if signing throws. ReverseByteArray stays after the block and the signature output is unchanged. Tests should check that the modulus lookup returns FAILED on the unmatched path, and that repeated signing gives the same bytes as before without rising handle counts.